Routine provider messages are traced at the Verbose level. Examples are "Insert bulk not possible since provider not open" and the message about loading rows into a table in batches. Messages of this kind belong at Debug, and leaving them at Verbose skews level-based filtering. The goal is consistent levels across the HTTP/JSON providers and their helpers, so that Debug filtering picks up all of this diagnostic chatter.

In the bulk-insert path of JsonProviderFromHttpBase, two DraritixTrace.WriteLine calls pass LoggingLevel.Verbose. The first, itgenoda728, fires when the provider is not open, and the status is then set to Failed. The second, itgenoda403, reports the row count, the fully qualified table name, the partition code and the batch size. The batch size comes from maxBatchSizeRows, then MaxNumberOfRowsInBatchedInsert, then 250. Both are per-operation diagnostics of the same sort as the page-retrieval traces elsewhere in this class, and those are being aligned on LoggingLevel.Debug. Some of those page-retrieval calls also use a LoggingLevel.DEBUG spelling, which is being unified to Debug.

The fix is simply to swap the level argument to LoggingLevel.Debug. Message texts, codes, the count argument and Name all stay as they are, so anyone searching traces by code still finds these entries. I could add a helper or a new level mapping, but that would be heavier than needed. The same substitution has to be made in HttpWorker, CalendlyProvider and other places with similar chatter, so a search for remaining Verbose uses in the providers is worthwhile. A test should assert that the not-open path and the batch-load message are emitted at Debug with their codes intact, and that the Failed status and empty InsertResponse are unchanged.